The print items that output text (the parameter item with page number, date or selection, plain text, and field values) each carry their own copy of Font and ForeColor. Each one loads and saves these from the XML separately and draws with the same call. I want that shared part defined once, so the text items cannot drift apart and new text items get it for free. Saved layouts must keep reading and writing the same attributes.

Right now ParameterCommand derives straight from PrintCommand. It keeps private font and foreColor fields with the same defaults as TextCommand and FieldCommand (generic sans serif at 10, black). It reads them in the XmlNode constructor through GetFont and GetColor, writes them in GetXML through SetFont and SetColor, and in Draw passes them to the static DrawText together with left + X and top + Y. The three classes differ only in their own attributes and in how they build the string. PrintCommand, meanwhile, carries font helpers that only these text items use.

I'll put an abstract TextItemCommand between PrintCommand and the three items. It owns Font, ForeColor, their XML round trip and an instance DrawText(g, text, left, top) that adds X and Y itself. I prefer this to keeping the static helpers on PrintCommand, because those would still leave every subclass holding fields and calling the helpers. With the base class, ParameterCommand keeps only Parameter, and GetXML and the constructor just chain to base. Draw stays the same apart from the shorter call. The font helpers and the now-unused System import come out of PrintCommand. The attribute names FontName, FontSize, FontStyle and ForeColor, and the invariant-culture size, must stay exactly as they are so existing layouts still load. A test should save a ParameterCommand to XML and load it back, checking that parameter, font and color all survive. It should also check that drawing still places the text at left + X, top + Y.